The phonebook reader (IPhonebook.GetEntries) and the network search routine use local variable names that misdescribe what they hold. A variable called "ourEntries" holds a single entry, "entries" holds the comma-separated fields of one line, and "tempResponse", "tempResponse1" and "tempResponse2" give no hint whether they hold the whole reply, one line or one field list. This makes the parsing of the modem replies hard to follow and review. Rename these locals so each name says what it holds and matches the file's existing str-prefix style. Behaviour must not change.

Both methods parse a modem reply the same way. They split the raw response into lines on keychar and skip the first part and the last three. Each remaining line is split on commas, and the parser pulls the index or status digit from after ": " in field 0, then strips quotes from the later fields. GetEntries builds a PhonebookEntry from fields 0 to 3 and adds it to a PhonebookCollection. The network routine fills Gen3Network objects into a Gen25Network array, setting State from the status digit, Name from field 1, and MCC and MNC from field 3. The logic is readable, but the local names hide it.

The trouble is purely in naming. In GetEntries, "ourEntries" is plural but always holds one PhonebookEntry. "entries" is the field array of one line, not a set of entries. "tempResponse" is the array of lines. In the network routine, "tempResponse" is a single line, "tempResponse1" is the array of lines and "tempResponse2" is the field array. So the same name means different things in the two methods, and numbered suffixes stand in for meaning. The file already prefixes names like strCommandToSend, strResponse and strBuffer, so I'll follow that. I'll use objEntry for the single entry, strLines for the split lines in both methods, strFields for the per-line fields in both methods, and strLine for the single line in the network routine. Using the same pair of names, strLines and strFields, in both parsers makes their shared shape obvious.

I could go further and pull the shared split-and-strip logic into a helper, or fix the parsing itself. The comments already note that a comma inside a name cuts it short. That would change behaviour and needs its own review and tests, so it doesn't belong in a rename. In GetEntries I'll leave strResponse being reused to hold the current line rather than adding a separate line variable. That keeps this change to renames only.

Since only locals change, I don't expect anything else to need updating. None of these names appear in a signature, and the public types PhonebookEntry, PhonebookCollection, Gen25Network and Gen3Network are untouched. I still need to check every occurrence inside both methods, including the catch blocks further down, in case any of them refers to the old names. A missed one would only show up as a compile error, not a silent change. I also need to make sure the new names don't shadow or clash with any field or other local in scope. The declarations in both methods move with the renames.

The edge cases are the ones the code already has, and they must come out identical. That includes replies too short to enter the loop, the Math.Max(strLines.Length - 4, 0) array sizing, and the fixed Substring offsets used for MCC and MNC. Every expression keeps the same operands under new names, so the bounds, offsets and loop limits stay exactly as they are. Nothing is reordered, and the same variable is assigned at each step.

A test should pin down that output is unchanged. For GetEntries, I'd feed a canned +CPBR reply with a few entries and check the Index, Phone, TypeOfPhoneNumber and Identifier of each result, plus the count. For the network routine, I'd use a canned reply with lines carrying status 1, 2, 3 and some other value, and check State, Name, MCC, MNC and the array length. Running these before and after the rename and getting identical results is the real guarantee. If WriteToPort can't easily be stubbed, that probably needs a look first.